The test-side pointer raycaster counts every collider in the scene, including disabled ones, so a click can land on an object whose collider is switched off. In the clock context-menu test this can open the wrong menu or none at all. The raycaster should ignore disabled colliders the way real picking does. When the header assertion fails, the failure message should include alice's log so the cause can be seen.

Right now `PointerRaycaster.Raycast` builds the desktop event camera's ray from `eventData.position`. It then goes through every `Collider` that `FindObjectsOfType` returns and checks the ray against each collider's bounding sphere, based on `bounds.center`. It never looks at `enabled`, so a collider that has been turned off still counts as a hit. If an object like that sits closer along the ray than the spawned clock, it wins. The "Open context menu" header then doesn't match "clock(Clone)". Filtering with `.Where(c => c.enabled)` right on the enumeration is the smallest fix, and it matches what real physics raycasts do. I could check `activeInHierarchy` as well, but `FindObjectsOfType` probably skips inactive objects already, so `enabled` is the gap. `Where` needs System.Linq; that using probably needs a check. I'll also update the class comment to say "enabled colliders".

The other part is diagnostics. `Assert.Equal` only shows the expected and actual values, which tells me nothing when the menu was never posted or went to another object. So I'll switch to `Assert.True(... == "clock(Clone)", alice.Log)`, which gives up the value diff but puts the full log in the message. A null post still fails, because null doesn't equal the header. The test should pin down that clicking the centre of the screen opens the clock's context menu even when disabled colliders are present.